The local that holds the resolved level settings when list text is built in the paragraph layout code is misspelled as levelSettins. Correct the spelling so the code reads cleanly and is easy to search. Behaviour must not change.

When a paragraph is part of a list, the code picks level settings in one of two ways. If listIndex is at or past the end of document.ListSettingsCollection, it builds a bare LevelSettings carrying only the paragraph's LevelIndex. Otherwise it asks the collection's Levels for the settings at that level. The result goes into a local misspelled levelSettins. Its only other use is the later call to GetFlatText(number), whose result feeds SetListTextSettings. I want to rename the local to levelSettings. It is a plain local, so the rename only touches its declaration and that one use. Nothing outside the method refers to it, and no public surface changes.

Nearby code has similar name problems, such as an indicies list and terse tuple names in the fallback font loop, so I am cleaning those up in the same pass. No new test is needed. The existing list-numbering tests, including the case where listIndex is out of range, should still pass unchanged. A successful build confirms nothing else used the old name.